In the fabric modal, a new fabric slot starts with no category and lists no fabrics at all, so a user cannot pick a fabric without first choosing a category. The slot should list all fabrics until a category narrows it. Separately, the default price label can show an outdated price record. It should show the newest valid one, matching the price NewOrder uses, so the two screens agree.

When the loop builds a new FabricEntry, it sets SelectedCategory to a placeholder FabricCategory with Id -1. It also gives FabricView a filter that only accepts fabrics whose category Id is -1. No real fabric has that Id, so the slot is empty by design. I want the slot's view over Vm.Fabrics to have no filter, so every fabric shows until the user picks a category. I still keep the -1 placeholder so the entry has a category object. I put it on Category rather than SelectedCategory, so the entry holds the placeholder without it reading as a user's pick. I should check how the category ComboBox and any filter-setting code bind to these two properties. That tells me whether picking a real category still sets a filter on FabricView.

The price lookup keeps only records with ValidFrom before DateTime.Now, the matching product and the highest fabric priority. It then calls FirstOrDefault with no ordering, so the database may return any match. Ordering by ValidFrom descending before FirstOrDefault picks the newest valid record, which is the one NewOrder takes. Future-dated records stay excluded. If two records share a ValidFrom, the choice between them is still arbitrary. With no match at all, the label still shows "árazás alatt". A test should give one product two past price records with different ValidFrom values and check that the label and preprice use the later one. It should also check that a freshly added slot lists all fabrics.